When the debug console object is destroyed, for example when a match's systems unload and the main menu loads, it keeps handling log messages. Later logs probably still reach its handler and the log file, and may throw script exceptions. A destroyed console should stop receiving logs. Error entries should also be built from the second item prefab.

VirtualDebugConsole calls Application.RegisterLogCallback(HandleLog) in Awake so that it catches messages logged during other scripts' Start. Nothing ever clears that callback. Once the component is destroyed, Unity still calls HandleLog on the dead object. Any log after a scene change, such as Debug.Log("menu") in the main menu, then runs the stale handler. That handler probably touches destroyed prefabs or text, and probably still appends "logString=…" lines to log.txt. The fix that matches the Awake registration is an OnDestroy that calls RegisterLogCallback(null). This API holds a single callback, so there is no per-delegate removal, and nulling it is the clean counterpart. OnDisable would also stop logs while the console is only hidden, which is not wanted. One caveat: if another component later registers its own callback, this would clear it, so that is worth a look.

In the error branch of HandleLog, entries are built from prefab_virtualDebug. They should come from prefab_virtualDebug2, which probably belongs to the second or error panel that Hide2 also serves. A test should start a match and load the console system, then switch to MainMenu and log. It should then assert that no VirtualDebugConsole remains, that log.txt lacks the menu message, and that no script exceptions occurred.